On the Modbus settings page, the dosimeter register offset does not behave like the fast and slow offsets. The value saved is the end field, not the offset. Loading or resetting defaults writes into the end field, and the end field does not follow the offset as it is typed. The dosimeter start offset should be stored and shown as entered, with its end kept three registers beyond it.

Today the config getter reads Modbus_Offset_Dosi from numDosiEnd, and the setter and the default branch in ShowHide write into numDosiEnd. numDosiReg, the offset the user actually edits, is never read or filled. The handler numDosiReg_CheckedChanged adds 3 to numDosiEnd's own value, so each time it runs, the end value drifts further instead of tracking the offset. In the designer file, numDosiReg.TextChanged is also wired to numSlowReg_CheckedChanged, so the dosimeter handler never runs from that field at all.

The fix is to make numDosiReg the source and target for Modbus_Offset_Dosi in the getter, the setter and the defaults, like numFastReg and numSlowReg. numDosiEnd becomes purely derived, set to numDosiReg.Value + 3 in the handler. The TextChanged wiring has to point at numDosiReg_CheckedChanged as well. I won't store the end value anywhere, since the config keeps only the offset. A test should set the config, read it back and confirm the dosimeter offset round-trips unchanged. It should also check that typing an offset moves the end to offset + 3 and does not keep adding.